Three comments in the connection handling code name event or failure identifiers that no longer match what the code reports. The failure mapping, the OkNoLogin connection result and the dropped software update notification are described with outdated names. Readers who trust these comments go looking for the wrong identifiers, so the comments should use the current names.

Three comments name the wrong identifiers. In the connect-result handling, one says the credential results are folded into LoginFailedNoCredentials so that the later failure switch maps them to WebLoginMissingCredentials. Another, beside the Ok and OkNotice branch that signals State.LoggedIn and calls IndicateConnected, says OkNoLogin results report ConnectionComplete. In the software update parsing, the comment about a missing Software, Version or URL element says no HasSoftwareUpdate event is raised. The mapping and event names have probably been changed elsewhere to NeedBothUsernameAndPassword, Connected and SoftwareUpdateAvailable, and the comments were left behind.

I am only rewording comments, so behaviour stays the same and no test is needed. Before I commit I still need to check that each new name really exists in the failure switch, in the state set for OkNoLogin and in the update event, so that the comments don't go stale again. Other comments or documentation may still use the old names and are worth a search.